Calls to the Norvivel server are written with raw strings and bare numbers everywhere. The endpoint name is a literal PHP filename such as "get_template_data.php" or "file.php". The request timeout is hard-coded as 30. A successful response is checked with Status == 0. A typo in one of these strings fails silently at runtime, and changing a timeout or a status meaning means hunting through many screens. Every call site should refer to endpoints, the default timeout and the success status through named, shared definitions, so the compiler catches mistakes. The behaviour of each call must stay the same.

In this file, the template fetch posts to GetNorvivelAPI("get_template_data.php") with a timeout of 30 and the final flag true. It treats Status == 0 as success and hands TemplateList to the completion source. The order flow has two image uploads, one for the card's BackgroundPicturePath and one for each picture material item. Both go through HttpManager.UploadImageFile against "file.php", and both return false when RespFile.Status != 0. The same literals appear across the other screens: get_category_data, information, get_price, check_order_max_num, add_device and create_object_image. Each duplicates the filename and the 0 check, and create_object_image also repeats the 30-second timeout.

I'm centralising these in APIManager. GetNorvivelAPI takes an APIManager.NorvivelAPIName value instead of a string. DefaultTimeoutSecond replaces the bare 30, and APIStatus.Succeeded replaces the 0 comparison. I prefer a named set over a handful of string constants because it lets GetNorvivelAPI reject anything that isn't a known endpoint. Constants alone would still let a stray literal compile. Each NorvivelAPIName member has to map back to exactly the same filename as before. DefaultTimeoutSecond must equal 30, and Succeeded must compare equal to the status value the server sends for success, which is currently 0. Status is probably still a number coming out of JSON deserialisation. So the Resp* Status property's type and its comparison with APIStatus need a look: an integer enum with Succeeded = 0 should keep deserialisation working without a custom converter. The upload paths keep returning false on any non-success status, so an order is still abandoned rather than sent without its image.

Every GetNorvivelAPI caller in the project has to move over in the same change, or the build breaks. Separately, I'm replacing the stray cardOrientation == 1 check with AppConst.DirectionCard.Horizontal. A test should pin down that each NorvivelAPIName resolves to its old URL, and that a JSON body with status 0 deserialises to Succeeded while any other value does not.